On non-Windows hosts, the SSIS connections report written for a server gets the package's folder and name wrong. The package path uses backslashes, so the directory comes out empty and the name keeps the whole path. Package-name handling elsewhere has the same problem. The report should give the same folder and package name on every platform, and the unit test should check every column, not just the connection details.

Each SSIS connection is written as one tab-separated row. The first two columns come from Path.GetDirectoryName and Path.GetFileNameWithoutExtension on originalName. Package paths such as C:\ETL\LoadSales.dtsx use backslashes. On Linux or macOS those functions only split on forward slashes, so the directory is empty and the file name is the full string without its extension. The existing test skips the first four columns, so it never catches this. The same call in the loop over keys that builds distinctFiles has the same fault: name extraction and the bracket stripping after it see the full path there.

I plan to convert backslashes to forward slashes before calling the Path helpers. Forward slashes are separators on every platform, so the split works everywhere. For the directory column I convert back to backslashes so the output stays C:\ETL, matching what a Windows run writes. Adding a platform check or writing a custom splitter would be heavier for no real gain. An edge case: a real backslash inside a Unix file name would be split wrongly, which is probably acceptable for SSIS paths. The test should stop skipping columns and assert the full rows: C:\ETL, LoadSales, True, the job/step label [Nightly Load].[Load sales package], and then the connection name, type and string for both SalesDb and SalesExport.